A few spots in the main window code carry needless clutter that makes them harder to read. Some temporaries are declared only to be used once on the next line: the preset dialog, the adjustment act recorded when a slider changes, and a measured size in the label-width loop. Also, the parameter in AddItem named diskBrush is misleading, because it is really the resource key of the icon's opacity-mask brush, not only a disk. The code should read more directly, with behaviour left exactly as it is.

The preset dialog is currently opened by assigning a new PresetWindow to a local pw and calling ShowDialog on it on the next line. The slider handler builds an AD into da and passes it to AddViewAct. The width loop stores tbsA[i].DesiredSize into a Size a just to read a.Width, while the same line for tbsV already reads DesiredSize.Width inline. None of these locals is used again, so I can inline each one. Evaluation order stays as it is: ShowDialog still blocks between the two opacity animations, the AD is still built from slider.KeyName and slider.DoubleValue before AddViewAct runs, and Measure is still called before DesiredSize is read. I keep the existing comments in place because they describe behaviour that does not change.

For AddItem, the string parameter is only assigned to image.OpacityMaskBrush, and OpacityImage probably resolves it as a resource key. The name diskBrush suggests it only applies to disks, but the method is a general tree-item builder. brushKey describes what the value is. Because C# callers could pass it by name, I still need to check the other call sites for a named argument diskBrush:. The documentation comment above has no param entry for it, so there is nothing to update there.

This is a pure refactor, so no new test is needed. At most, a check should confirm that the preset dialog still fades the window to 0.5 and back to 1, and that moving a BoxSlider still records the act on the visible view.